Setting up media in an activity takes too much follow-up code. Every audio call has to name an audio type even when it is unknown. Marking a clip as required, making it loop, storing it as the instruction that replays repeat, or failing at once when it cannot be made each takes separate lines after the call. Graphics likewise need extra steps to set visibility or the enabled state, and timers must always say whether they repeat. I want these set inside the initialize calls themselves, with plain defaults, so activity code stays short and consistent.

Today the activity's media helpers are thin passthroughs. The string-based InitializeGraphic takes a name, an optional parent, readablePixels and waitForDownload, and forwards them with the activity's MediaSet. The virtual InitializeAudio requires an AudioType and forwards an optional AudioRequirement (default None) and waitForDownload. InitializeActivityTimer makes the caller pass repeats every time. Anything beyond that, such as looping, last-instruction bookkeeping, visibility or enabling, has to be done by hand on the returned object after each call.

I'll widen the existing signatures with optional parameters rather than add a family of new helpers. Callers can then name just the settings they care about, and existing positional calls keep compiling because every new parameter comes after the old ones and has a default. For graphics I add autoLoad, visible and enable. autoLoad: false has the same effect as waitForDownload: false, so I pass waitForDownload && autoLoad down. visible and enable are nullable bools, so the object is only touched when the caller asks. enable true calls Enable(), false calls Disable(), and null does neither. This keeps today's behaviour for every call that doesn't use the new names.

For audio, AudioType now defaults to AudioType.Unknown, which matches the factory's Create signature that defaults to Unknown too. required: true forces AudioRequirement.Required; otherwise the explicit requirement is passed on. throwIfNull raises an InvalidOperationException naming the media when no audio comes back. looping calls SetLoop() with its default of true. isLastInstruction hands the audio to AudioManager.SetLastInstruction so the Listen, L1 and timeout replays repeat it. I also add short overloads, InitializeGraphic(string), InitializeAudio(string) and InitializeAudio(string, AudioType), that forward to the full versions. I have to watch overload resolution here. C# prefers the candidate that needs no defaulted parameters filled in, so a one-argument call lands on the short overload. That overload calls back with explicit arguments. InitializeAudio(name, type, AudioRequirement.None) has no exact three-parameter match, so it resolves to the widened virtual method rather than looping back on itself. The same holds for InitializeGraphic(name, null, false, true).

Because InitializeAudio is virtual, any subclass that overrides it will no longer match the new parameter list. I still need to check the derived activities and update their overrides. Otherwise they silently become hiding methods or stop compiling. Giving repeats a default of false on InitializeActivityTimer is the smallest change there, and it fits one-shot timers, which are probably the common case.

The order of the audio checks matters. throwIfNull is checked before looping or last-instruction handling, so a missing clip fails with a clear message instead of somewhere further on. Requesting Required through the flag must not lose a caller's explicit requirement when the flag is false.

Tests should pin down several things. autoLoad false results in no wait even when waitForDownload is true. Omitting visible and enable leaves the graphic's state as the factory created it. enable true and enable false reach Enable and Disable respectively. required overrides the requirement argument. throwIfNull throws InvalidOperationException when the factory returns null. looping and isLastInstruction call SetLoop and SetLastInstruction. The one- and two-argument audio overloads produce Unknown and the given type with requirement None. A timer created without repeats does not repeat.